This panel class has several small robustness bugs that together cause crashes and misbehaviour. Disposing a panel detaches the click handler from the shared new-controls clue even when another panel currently owns that clue, so the owner stops receiving clicks. Mouse hit-testing against the mesh uses the panel's own coordinates, so it finds the wrong child frame, or none. Loading an article can throw when no target panel exists. Creating a control from a template throws when the user caption is null. All four should be fixed so the panel behaves correctly in these cases.

The new-controls panel is shared between panels and is reparented to whichever one holds it. Dispose currently unhooks NewControlClick whenever m_NewControlsPanel is non-null. That is wrong if the clue now sits inside a different panel: disposing a panel that no longer holds it strips the live owner's handler. I'll only unhook when m_NewControlsPanel.Parent is this panel, and I'll update the summary to say so. The dispatcher still stops whenever m_NewControlsPanelDispatcher is non-null, since that part stays as it is. A test should dispose a non-owning panel and check that clicks still reach the owner.

In the mouse handler, e.Location is in this control's client coordinates, but mesh.GetChildAtPoint expects mesh client coordinates. Unless the panel sits at the mesh origin, the hit-test goes to the wrong place, so the check for an IxnelixFrameWin and the reset to Normal mode misfire. Mapping through PointToScreen and then mesh.PointToClient fixes that without changing the rest of the logic. A test with a panel offset inside the mesh would pin this down.

After LoadArticleFromFile succeeds, panel.Status is read without a null check. Panel can probably be null on some paths, so I'll guard it and treat a null panel the same as a non-empty one: the article simply isn't installed. What happens after that branch still needs a look. In template creation, userCaption != "" lets null through and assigns null to UserCaption. String.IsNullOrEmpty handles both null and empty the same way. Tests should cover a null caption and a null panel.